The product has no help entry points. Users cannot open the PDF manual that ships beside the program. There is no About dialog showing the product name, version and company, and there is no command to reset a broken window layout. These Help-menu features are wanted so users can find documentation and identify their version. That needs localized names, descriptions, messages and a small help icon in the shared resources.

The shared resources class in GMCommon.Properties exposes localized strings through GetString and icons through GetIcon. It currently covers product names, path components and navigator text, plus the Ico_GM and Ico_Panaterm icons. Apart from the product name, company and Ico_GM icon that the About dialog uses, nothing in it serves a help feature. The new online help service needs the manual's file name (GUIDE_FILE_NAME) to build its path under the base directory. It also needs a formatted "not found" message that takes the path. The About dialog needs a title format that takes the product name and a version format that takes the assembly version. The Help commands need names, a description, a reset-layout label and a small icon.

I am adding these as properties in the same style as the existing ones, not hard-coding text in the new classes, so translators can handle them like everything else. Each new key must also exist in the resource file or files, and HelpSmall must be added as an icon resource. Otherwise the getters probably return null or fail at runtime. A test should check that every new key resolves to non-empty text. It should also check that ABOUT_TITLE, ABOUT_VERSION and GUIDE_FILE_NOT_FOUND each contain a {0} placeholder, so string.Format does not drop the argument.